In the catalog-text request code, the local variable that holds the grey-model flag has a cryptic abbreviated name, `tmpGmsgn`. That makes the request-building block harder to read. It should have a clear name matching the `greyModelSign` JSON field it feeds, and behaviour must not change.

When a figure has a non-empty catalog number, this block builds a POST body for the catalog_text URL. It reads `userContext.greyModelSign` and stores the literal "true" or "false" in a string local named `tmpGmsgn`. That local is then concatenated unquoted into the JSON as the `greyModelSign` value. The name is an unclear abbreviation, and a reader has to trace it to see that it is just the serialized boolean. Naming it `greyModelSign`, after the JSON key, makes the link obvious.

I keep this a pure rename. The if/else could be collapsed into a lowercase conversion of the bool, but that is a separate behavioural-looking change, so I leave the structure alone. The local now shares its name with the `userContext.greyModelSign` member. That is fine because the member is always qualified, but it is worth a glance. Only the declaration, the two assignments and the one concatenation change. A test would check that the posted body still contains `"greyModelSign":true` or `"greyModelSign":false`, unquoted.